There is currently no way to cut a voxel into 2D grids. Users need a VoxelToGrids command (run as Ixritra.GX.VoxUtils.VoxelToGrids) that writes one grid per slice along a chosen axis into an output directory. They must be able to name the grids, start from a given slice index, skip interpolation, and pass display and colour-table settings without the batch run failing. This lets voxel models be inspected and reused with grid-based tools. Each grid should carry the slice's geometry and values.

The voxel tests cover two commands so far. MasterVoxel writes a constant voxel. FilterVoxel smooths a voxel into a file whose header gives counts, origin and cell sizes: "3 1 2 0 0 0 10 10 5" means three cells in x, one in y and two in z, 10 by 10 by 5 in size. Nothing yet turns a voxel into grids, so I am adding a VoxelToGrids GX. It reads VOXEL_TO_GRIDS.VOXEL, GRID, OUTPUT_DIR, DIRECTION, STARTINDEX, INTERP, DISPLAY and COLOUR_TABLE. I am extending the existing voxel test rather than writing a new one, because it already produces in.ixritra_voxel with a known shape.

For DIRECTION=0 I slice at constant x. Each grid uses y as its horizontal axis and z as its vertical one. The grid header is then ny, nz, the y and z origins, and the y and z cell sizes, which gives "1 2 0 0 10 5" for this voxel. Each grid gets one value line per row. Files are named with the GRID base plus an underscore and the slice index, so slices 1 and 2 go to slice_1.grd and slice_2.grd. STARTINDEX=1 must suppress slice 0 entirely. I need to check the start-index bound exactly, so that the last slice, index 2, is still written. INTERP=N means the raw cell values are copied as they are. DISPLAY=X together with a colour table must be accepted, and must not break a non-interactive run. I expect the display path is effectively a no-op in tests, but I should confirm that. Dummy cells should probably come out as "*", the same way the voxel format writes them.

The test writes a small two-entry colour table and runs the command into m_Dir. It asserts that slice_0.grd is absent, and that slice_1 and slice_2 contain the expected header and the values from the input voxel at those x indices, namely 3 and 6. The GX also has to be registered wherever the other VoxUtils commands are registered, so that RunGx can resolve it.